The layout controller's direction values for horizontal connector placement are called WE and EW. These names are easy to misread: it is not clear which one means "step rightward" and which means "step leftward", and mixing them up puts connectors on the wrong side of a device box. Please rename these two direction values to plain compass names that say which way the step goes. Every place that uses them should be updated to match, with the same behavior as today. The goal is code whose direction checks can be read correctly at a glance.

Today FixConnectorXPoint adds 1 to pointD.X until it lands on a multiple of Grid when given Direction.WE, and subtracts 1 when given Direction.EW. The connector layout path relies on this: it snaps startP with WE, and for a parent that is not PartType.Power it sets fDir to EW and snaps tempMargin the other way. CanDrawFigure then treats WE and EW together as the horizontal case and compares the ghost rectangle's Height against margin (Grid * 2 - Tor). The behavior is fine. The trouble is the names. "WE" reads as "west to east", which does mean rightward, but the pair is easy to swap when reading, and the doc comment has to explain them.

I'll rename WE to East and EW to West in the Direction enum, matching the step each one causes. East keeps the rightward step and West keeps the leftward step, so every comparison maps one to one and the logic is unchanged. I could have left the old names and only improved the comment. But a name that needs a comment is the thing I want to remove, so renaming the members is the better fix. I also have to update the doc comment on FixConnectorXPoint. Its warning that any other direction loops forever stays true and stays in the comment.

The enum declaration itself and any other users of Direction.WE or Direction.EW in other files must change along with this, or the build breaks. I still need to search for those. I also need to check whether the enum values are ever saved or compared by name, for example in serialized data. If so, a rename could break loading old files. Any test should pin down that East moves X up to the next grid multiple, West moves it down, and a value already on the grid is left unchanged.